Several contact helpers give wrong results. Given names are cut by character count, so "Mary Ann Smith Jr." with last name "Smith" comes out as "Mary Ann Smit", and "Smith, Mary" gives "Smith,". Generating the next ID takes the first parsable value in a descending sort, which is wrong for text fields where "999" sorts above "1000". Looking up a contact by a Guid or date never searches and returns null. Copying a limited-access contact does not carry over limited access to the copy. All four should behave correctly because callers depend on them for names, numbering, lookups and copies.

The given-names helper returns FullName when LastName is blank and returns an empty string when FullName equals LastName. Otherwise it assumes FullName ends with LastName and trims off as many trailing characters as LastName has. That assumption fails for suffixes and for "Last, First" forms. It also throws if LastName is longer than FullName. I want the given names to be whatever comes before the last name. So I find LastName with LastIndexOf using an ordinal comparison and take the text before it. When the last name is missing or sits at position 0, as in "Smith, Mary", there are no given names in front of it, so I fall back to FirstName, or an empty string if FirstName is null. Because the comparison is ordinal and case-sensitive, "SMITH" with LastName "Smith" also takes the FirstName path. That is acceptable.

nextID sorts contacts by the field in descending order and stops at the first value that parses as an int. It relies on the sort giving the numeric maximum, which is only true for numeric fields or values padded to one width. On a failed parse, TryParse also writes 0 into topID, so _Default is overwritten when nothing parses. I could try to force a numeric sort or require padding, but I don't control how the field is stored. Instead I read every contact, parse each value into a local variable, and keep the largest. A found flag lets the first parsed value replace _Default even when it is lower. When nothing parses, topID stays _Default. The cost is a full scan instead of an early exit, which is the price of being correct. I still need to check the branch after the loop, which formats and pads the result. It was written with the old fallback in mind, so it has to do the right thing now that topID already holds _Default when nothing parses.

The company nextID and the group nextId have the same early-break pattern. They get the same max-over-all-records treatment so that numbering behaves the same everywhere.

GetContact tests the value with "searchValue as string", so anything that is not a string becomes null, counts as blank, and the method returns null without searching. Using searchValue.ToString() for the blank check keeps the guard against empty input while letting Guids, dates and numbers through to GetContacts unchanged. A Guid.Empty still renders as non-blank text and will be searched. That matches "searched as it is".

In the copy routine, the limited-access block checks dest.IsLimitedAccess(). dest is the freshly built copy, so it is probably not limited at that point, and the block that sets Public, saves, then sets the current user as the accessor and saves again likely never runs when it should. The decision belongs to _Source, so I check _Source.IsLimitedAccess(). The body of the block stays as it is.

Tests should cover the following. For given names: "Mary Ann Smith Jr." gives "Mary Ann", "Smith, Mary" gives FirstName, a last name longer than the full name does not throw, and a null FirstName gives an empty string. For nextID: text values "999" and "1000" give the next value after 1000, a mix that includes non-numeric entries still finds the maximum, and all non-numeric values keep _Default. For GetContact: a Guid value reaches the search, while null and whitespace still return null. For the copy: a limited-access source produces a copy whose accessor is the current user.